When the inventory holds a number of items that doesn't fill the last row, the scroll area is too short. For example, 9 items at width 4 make room for only 2 rows. The final partial row then can't be scrolled into view. The content height should cover every row, partial ones included.

RefreshContentSize works out currentRows as Mathf.CeilToInt(scrollContents.Count / inventoryItemWidth). Both operands are integers, so the division truncates before CeilToInt sees the value, and the ceiling does nothing. With 9 items at width 4 this gives 2 instead of 3. The height then comes from that row count plus the GridLayoutGroup's cellSize.y and spacing.y, so a partial last row gets no space. The simplest fix is to cast inventoryItemWidth to float so the division yields 2.25 and CeilToInt rounds up. An integer form like (count + width - 1) / width would also work, but keeping CeilToInt matches what the code already intends. I also want to correct the comment, which currently describes the bug. Exact multiples must stay the same: 8 items at width 4 should still give 2 rows, and 0 items should give 0. A zero width used to throw a divide-by-zero error, but with the float cast it produces infinity instead, so that case probably needs a look. A test should check 9→3, 8→2 and 0→0 at width 4.